Under Mono, the print dialog lays out badly: its tab control and its button strip sit in full-width rows of a two-column table, and the table does not size any column from them. The dialog should lay out correctly on Mono, just as the app's other dialogs do.

Right now the print dialog's constructor builds its two-column table with Tabella. It then adds TabControl1 and the bottoni flow panel directly and calls SetColumnSpan with 2 on each. Mono's TableLayoutPanel sizes no column from a control that spans two, so these full-width rows collapse or get clipped. The shared helpers now offer Intera, which puts the control in the first column and fills the second cell with an empty auto-sized label. The layout then comes out the same on every runtime.

I call Intera for both rows rather than adding the filler label myself, so this dialog matches the others being converted. The order in which things are added stays the same, and so do CancelButton and the enabling of bFin. Intera places each control in a single cell, but the row order stays the same. I still need to check that nothing here depends on a column span. A manual check on Mono should confirm that the tab pages and the Stampa/Chiudi buttons show in full and are not clipped.